Several names across the API and storage code are misspelled or misleading. Examples are "tiggers", "attibutes", "Composistion", "Enterprice" and cryptic aliases such as DNVAS. In the users-config role lookup, the per-user roles reporter is called "misc". Clean these names up so the code reads accurately and is easier to maintain, with no behaviour change.

In the users-config code, after the earlier step, a fresh ErrorsList is made. Then a reporter is created through CreateSearchAllRolesForUserReporter, and the code loops over role.Users, calling RoleHelper.TryGetAllRolesForUserAsync for each user's Id. That reporter is named miscRolesLookupReporter. Nothing "misc" happens here, though: it reports on looking up all roles for a single user. I want to rename it to userRolesLookupReporter, which matches the factory method and the call it is passed to. This fits the wider cleanup, where names like tiggers, attibutes and permissionsComposistionReporter get fixed and aliases like DNVAS become their full API names.

This is a local variable rename only. The using declaration, the errors list and the null-roles skip stay the same. Because the name is local, only its two uses in this method need updating. No new test is needed. Building the project, plus any existing tests of this endpoint, should confirm that behaviour is unchanged.